The cabin crew module mishandles flight start and end in three ways. A crash reported when no flight is running still tears a flight down, sending menu changes for a flight that never started. Starting a flight acts on the aircraft state from the previous flight, or from nothing, because samples that arrive before the start are ignored. And a flight ended while paused leaves the pause in place, so the next flight ignores every sample. Crashes should only end a running flight, a start should reflect the aircraft as it is now, and each flight should begin unpaused. The tests should cover all three.

Right now the CRASHED handler calls endFlight unconditionally, so a crash before any start deletes menu items that were never added and re-adds "Start flight". The sample handler returns early when paused or when not started, so lastTrack only holds values stored during a running flight. The events a start sends depend on that stale or default state, not on the aircraft sitting at the gate. Also, endFlight clears started but leaves paused and justRestarted as they were. If the user pauses and then ends the flight, the next flight drops every sample until some resume arrives.

My fixes are small. I guard the crash handler with started. I drop only paused samples and store the rest, so startFlight sees the latest state. I reset paused and justRestarted in endFlight, next to started. I could instead clear the pause flags in startFlight. But endFlight already does the teardown and clears started first, so resetting everything there keeps a stopped flight in one clean state. One edge case: samples now reach lastTrack before a start, so I need to check the sample handler. Anything in it that only makes sense during a running flight, such as the checks that end the flight, probably still needs its own started guard. I'll go through the rest of the handler before relying on it.

The tests carry the behaviour. In FlightStartsAndEndsFromTheMenuAndOnACrash I add a "crash" before any start and expect no extra end-flight output. I move the parked-brake, seatbelts-on sample before the first start and put a brake-off, seatbelts-off sample before the second. The expected sequence then swaps from started(true) then started(false) to started(false) then started(true). My reading is that a start sends events only for what the last sample shows off, so this pins down that pre-start samples count. In the pause test I start, pause, resume, pause, end, start again, and feed a gate sample with a changed longitude. I expect the outside-demo-area message followed by the end-flight lines, which shows the new flight processed that sample. That message string already appears in another test, so I hoist it into a shared constant and simplify that assertion to compare the tail in one go.

The surrounding work, such as the crew file reader, the sound queue and the background polling thread, is tidied separately. Only the three fixes above have to change with these tests.